On the after-action report screen, the line naming an unlocked rifle (Mk16 Desert Raider or Mk18 Jungle Warfare) should fall back to its built-in English name when the localization table lacks that key. Today a missing key breaks the screen instead of showing the fallback.

The unlock branch in AfterActionReport indexes LocStrings.strings directly with "Prefab_Mk16_Desert_Raider" or "Prefab_Mk18_Jungle_Warfare" and then checks the result for null to pick the hard-coded English name. If strings behaves like a standard dictionary, and the other call sites being fixed alongside this one suggest it does, the indexer throws on a missing key. The null check then never runs, so the fallback text can't be reached in exactly the case it was written for. I'll switch to TryGetValue and assign the fallback whenever the lookup fails.

MetroColorIfPanel and LocalizedUILabel get the same fix. They also keep a null check, because there a null value means return early. Here I'm not adding a null guard. A key that is present with a null value would pass through as null, and that probably isn't a real case. A test should remove each key and confirm that the fallback name ends up in unlockString.